Every AI row schema (enemy, zombie, ally) repeats the same combat fields and the code that loads them. Each setting class then forwards almost every AISetting member by hand, one line per field. Adding or renaming an attacker field means editing several classes, and it is easy to miss one. Shared fields should be declared once, and each setting should spell out only the members it actually computes.

EnemySetting derives from GDEEnemyData and implements AISetting. Most of its explicit members, such as Key, Type, Level, Marked, HideChance, the attack fields, WeaponID and the speeds, just return a public property of the same name. Only PrefabPath, CurrentHP, CurrentValuation, CurrentAttackFrequency and Accelerated do real work. GDEEnemyData and GDEZombieData both declare the same long run of attacker properties and read each one from the dict. I am moving those into a common base row, so each row keeps only its own fields (HideChance and HideDuration for enemies, Accelerated and Explosion for zombies) and calls base.LoadFromDict first.

Once the base row owns the fields, the forwarding members are unnecessary. C# matches interface members to public members by name and type, so I keep only the computed ones and leave a comment saying where the rest come from. This only compiles if each inherited property has exactly the interface's type: int Level, bool Marked, float speeds and string weapon fields. Key must also be public on the row. Accelerated stays explicit as false because enemy rows have no such column. AllySetting gets the same cleanup, relying on its own public PrefabPath, and any zombie setting probably needs the same look. A test should load an enemy row and check that HideChance, the speeds and Key read through AISetting match the row. It should also check the computed members at Level 1 and at a higher level.